Runtime atlases fragment over time as sprites come and go. Right now each atlas has to be told individually to defragment. There is no way to free and repack all of them at once, for example after a scene change or a large UI swap. I want a single static entry point that defragments every live runtime atlas. It should keep the existing once-a-minute throttle per atlas and also allow a forced run.

Each UIRuntimeAtlas already has a Defragmentation method that takes a force flag. Judging by the intended behaviour, it probably frees pages at most once a minute unless forced. But nothing tracks the instances, so a caller has to find every atlas itself. I plan to keep a static list, s_Atlases, and register each instance from a protected constructor on the abstract base, so every subclass gets registered without extra work. I choose this over FindObjectsOfType, which is slower and misses inactive objects. Its drawback is that Unity may construct instances that never fully live, so I treat the list as loose.

The main edge case is destroyed atlases. Unity's overloaded null check catches them, so I prune with RemoveAll(_Atlas => _Atlas == null) before iterating. I iterate over a ToArray copy so that an atlas created during defragmentation cannot break the enumeration. A test should check that destroyed atlases are skipped and that _Force bypasses the throttle on every atlas.